Tests that share the game's global state leak into each other. Changes a test makes to g's fields, such as achievements, foxclips or bgnow, and to commonclass.highscore should not carry into the next test. Each test needs to start from the state g had before any test ran, whatever order the tests run in.

Right now the host constructor resets g by invoking its type initializer again through reflection. That depends on the initializer being safe and complete to run a second time. It also touches nothing outside g, and commonclass.highscore is one value that survives between tests. The new suites write heavily into g: achievement slots, the foxclips dictionary, bgnow, multiplier, camera bounds. So I want a reset that does not rely on re-running initializer code.

My plan is to take a snapshot of every public static field of g once, before the first test, and write copies of it back in each constructor. A shared array or list would be mutated in place by tests, so the copy clones arrays and builds new lists from the snapshot. The clone is shallow, so nested contents stay shared. Dictionaries come back as new empty instances, which assumes they start empty. foxclips probably does, but that needs a look. I will reset highscore explicitly. A test should check that a changed achievement or foxclips entry is gone in the next test.